The material-property and renderer scripts put opening braces at the end of the line, after class, method, property, loop, conditional and switch headers. The rest of the codebase is expected to use the convention where every opening brace sits on its own line. This split makes files harder to read side by side and adds noise to later diffs whenever someone's editor reformats a file. These scripts should follow the own-line brace style throughout. Behaviour, public members and serialized fields must stay exactly as they are.

Right now RendererMaterialProperties opens its braces at the end of the line. That goes for the class declaration, Set and its loop and key check, GetAllProperties, UpdateProperties with its null checks on targetRenderer and block, and LateUpdate. The neighbouring scripts do the same: MaterialBlockPropertyUtils, ManualAnimation, RendererMaterialPropertyData, WispPlayer, ToggleRendererVisibility and SimpleStageTimeStateAnimator. Nothing here is broken. The only problem is the formatting convention.

I'm moving each opening brace onto its own line and changing nothing else. The statements, their order, access modifiers, attributes like ExecuteInEditMode, and the doc comments all stay the same. GetAllProperties still applies the fixed properties before the lerped ones, so lerped values still win a shared key. I also keep the two consecutive null checks on targetRenderer in UpdateProperties exactly as they are.

I could bring in a formatter config and reformat the whole project in one go. That would probably touch more files than I can review line by line, so I'm doing it file by file across this group. I also want to keep the existing `get { ...; }` one-liners in properties as they are, since those are already accepted in this style. Switch bodies in MaterialBlockPropertyUtils keep their case layout. Only the opening braces of the switch and of the texture null check inside it move. Because C# ignores this whitespace, no serialization or inspector data changes. No test needs new assertions. The check is that the project compiles and the existing tests still pass.